When a download to the printer sends a package that the printer still has not accepted after retries, the loop keeps going and sends the later packages anyway. The download should stop at that point and end as a failure, so the printer is not left with partial or out-of-order data.

In three places in the namespace BRITETO.Printer, the per-package download loop only does something when a package succeeds: it bumps TotalDownloadedSize and TotalDownloadedPackageCount and calls FireDownloadEvent. When the package is still not accepted after its retries, nothing happens and the loop moves on to the next package. The data the printer gets then has gaps, and the progress counts can look close to complete. The cause is simply the missing else branch. I add one in each of the three loops that breaks out. This fits with the existing counters, because the downloaded count then stays below the total, and the code after the loop probably treats that as failure.

I need to check what runs after each loop. It must report failure when it exits early rather than assume success. I prefer breaking over throwing because it keeps the normal cleanup and the final event in one path. A test should make a mock printer reject one middle package through all of its retries. It should then check that no later package is sent, that the counts stop at the failed package, and that the outcome is reported as failed.